When the license server answers with an error, callers only get the message text. The server's error code is dropped, so code cannot tell one kind of failure from another without matching on wording. The license info from a parsed response should carry the server's error code whenever the response includes one.

Today `ParseResults` loads the response into an `XmlDocument` and looks only for the `QlmConstants.ST_ErrorMessage` node. Any `QlmConstants.ST_ErrorCode` element is ignored. I will look up that node first, before the message handling, which probably returns early. I will parse its text into `QlmAspService.EServerErrorCode` with `Enum.TryParse` and set `licenseInfo.ServerErrorCode` only when the node exists and parses. A missing or unreadable code leaves the field as it was, and message handling stays the same. Note that `Enum.TryParse` is case-sensitive and accepts numeric strings, including numbers the enum does not define. I accept that, but I still need to check that `ServerErrorCode` is settable through `ILicenseInfo`.

Separately, I am turning `DefaultWebServiceUrl` into a property backed by a `defaultWebServiceUrl` field. Its get and set behave as before, and the new partial-class code can use the field directly. Tests should check three things: a response with both code and message sets both, a response without a code leaves the default, and text that is neither an enum name nor a number is ignored.